The combat unit code no longer compiles against the current skill config and sound call sites. The skill distance is probably no longer a float, and some callers want to play a sound without passing a delay. This needs fixing so the build goes through and sound calls stay simple.

In CombatUnit, the taunt logic reads skillData.distance straight into a float named tauntDistance. It then compares that against the sum of both radii and a SkillUtils.Dist result. The config field's type has probably changed to something wider or different, such as a double or a fixed-point value, so the implicit assignment no longer compiles. The smallest fix is an explicit cast to float at this one spot, which keeps the comparison with minDis and dist in float. I am not changing the config type back, because other files depend on the new type. I still need to check whether distance is read anywhere else in CombatUnit.

PlaySound takes delayed as a required parameter. Giving it a default of 0 lets new callers leave it out, and existing callers keep working unchanged. Overrides in subclasses should probably declare the same default so calls resolve the same way. A test should check that the taunt distance check matches the configured value and that a call to PlaySound with no delay plays the sound at once.